The player test that drives two game clients (host A and guest B) reads player A's captured output while that output is still being appended from other threads. The polling helper takes a lock before reading, but every assertion message and the final Matches/DoesNotContain checks call ToString on the shared builder with no lock at all. These reads can race the writers, giving garbled messages or intermittent failures. Every read of A's output should see a consistent snapshot, so the test is reliable and its failure messages can be trusted.

Right now `SeenOnScreen` loops: it writes "screen" to the player's standard input, flushes, sleeps 250 ms, and then, inside `lock (output)`, checks whether `output.ToString()` contains the wanted text. So the author already knew the builder for player A is filled from other threads, probably the process's output and error data-received handlers, and that those append under the same lock. Everywhere else, though, the test reads `a.ToString()` bare: as the message argument of each `Assert.True` after `SeenOnScreen` and after `naming.WaitForExit(30000)`, and in the final checks that A shows Bob's slot and contains no "Exception".

A `StringBuilder` is not thread-safe. Calling `ToString` while another thread appends can give a torn string or throw, and the process keeps writing the whole time these asserts run. The message argument is evaluated eagerly, on success as well as failure, so every one of those calls is a live race, not just a debugging convenience. The most worrying cases are `Assert.Matches(Slot("Bob"), ...)` and `Assert.DoesNotContain("Exception", ...)`, because they decide pass or fail from what could be a half-updated snapshot.

My fix is one small static helper that takes the lock on the builder and returns `ToString()`. `SeenOnScreen` will use it too, so the locking lives in one place. I considered wrapping each assert in its own `lock (a)` block. That would bloat the test and make it easy to forget a site later. Switching to a concurrent collection would be a bigger change. It would also need the append handlers rewritten, and they must keep locking on the same builder object for the helper to mean anything. That is worth confirming in `StartPlayerA`, but it should already be so, given the existing lock in `SeenOnScreen`.

Holding the lock only for the `ToString` call is deliberate. The returned string is an immutable snapshot, so `Contains`, `Matches` and the rest run outside the lock and never block the output threads. One thing to note: `Assert.Matches` and `Assert.DoesNotContain` each take their own snapshot. Output may grow between them, but that is harmless, since each check still sees a consistent, complete prefix.

Player B's builder `b` is read with `b.ToString()` in the same block. I won't touch it here. That read sits inside the block where B's process is used, and I'd want to check whether B's output is still being written concurrently at that point. If it is, the same helper works for it unchanged, because it takes any `StringBuilder`.

There is no new behaviour to test beyond the existing scenario. The test should keep asserting the same things: Alice's naming run exits, the host reaches course and machine select, A sees its own slot and then Bob's, and A's output has no exceptions. The difference is that these now come from locked snapshots, which should remove intermittent failures caused by reading a builder mid-append.